The remote library has no managed view of an alarm's trigger record as the real-time process keeps it. That record holds when the alarm was cleared, first and last triggered, how many times, and who cleared it. Without a matching layout the GUI side cannot read those records reliably.

In RemoteClassLib, the AlarmUser* constants, such as AlarmUserStatisticsCleared at -5 and AlarmUserExtendedIO at -6, already mark special "cleared by" values. LaneAlarmInfo is already laid out as sequential with Pack = 1. What is missing is a struct for one alarm's trigger data. I am adding AlarmTriggerInfo with the same attributes so the bytes match the real-time process exactly. The three times are Windows file times, so they are longs. They follow the order cleared, first triggered, last triggered, then an int count and an int cleared-by user ID. I keep the raw file times and do not convert them to DateTime fields, because conversion belongs in the caller and a blittable struct keeps marshalling simple. The doc comment says the cleared-by field can hold one of the AlarmUser* values and not only a real user ID.

The field order and widths must match the native side exactly. A test should check that Marshal.SizeOf gives 32 bytes and that the field offsets are 0, 8, 16, 24 and 28. Whether LaneAlarmInfo should embed this struct or is meant to be used alongside it still needs a look.